When a server operation fails, the client shows only the raw fault type name, such as "vim.fault.FileAlreadyExists" or a message containing "DuplicateName". Users cannot tell what went wrong. Failure dialogs should show the server's readable reason, for example "The name 'Pool1' already exists." The Progress column of a failed task in Recent Tasks should show the same reason.

Today the message box for a failed operation holds only the fault's type name. The tests reflect this: the one for a VM created over leftover files expects exactly "vim.fault.FileAlreadyExists", and the duplicate-name and resource-in-use tests only check that the box contains "DuplicateName", "AlreadyExists" or "ResourceInUse". The underlying cause is probably in how the client turns a fault into display text, and that code still needs a look. I want the box to carry the localized sentence the server gives, so the assertions become exact equalities, such as "The file [storage1] vm3/vm3.vmx already exists." and "The resource 'storage1' is in use.". An exact match pins both the wording and the argument that gets filled in, which a substring check cannot do.

Failed tasks go beyond dialogs. After the first VM upgrade I run a second one, which the server refuses, and I find the StatusTaskList through the StatusView and StatusTaskView fields. I then wait until some item's column-2 progress text is "The virtual hardware of the virtual machine is already at the latest version.". I need to add System.Linq so I can cast the items. The dialog and task code paths should probably share one formatting routine so they cannot drift apart.